In the output tree builder, several variable and parameter names say the wrong thing. The loop variable for a group of outputs sharing a simulation is called `child`, and the helper's parameter `simulationNode` is really any parent node. The names should describe what they hold, so the tree-building code reads correctly and can be maintained safely. Behaviour must stay exactly the same.

The loop over non-simulation outputs groups them by `SimulationGuid` and names each group `child`. That reads as a single item, when it is really all the outputs that belong to one simulation. Its `Key` is the simulation guid: empty keys are skipped, unknown keys throw the existing `ArgumentException`, and otherwise the whole group goes to `FillNodeWithChildren`. I am renaming it `simulationChildren` so the `.Key` lookups and the hand-off to the helper read naturally. The skip, the exception and the dictionary lookup stay as they are.

In `OutputTreeBuilderHelper.FillNodeWithChildren`, the parameter `simulationNode` receives direct child nodes and the Plots node. Nothing in the method depends on the node being a simulation, so I am calling it `parentNode`. The work in the calculation fluid info view belongs in the same pass: `charFluidSettings` there is the characterized fluid after the temporary one is cleared, so `charFluidWithoutTemporary` fits. These are pure renames, so the existing tests should pass unchanged. It is still worth grepping for named-argument calls to `FillNodeWithChildren`.